The variable classes, including the sample text variable with a maximum length, fail to build or link against the runtime. Their references to string helpers, StringBuilder, Throwable mapping and UnsupportedOperationException go through a `pritatix.lang` namespace, but the runtime provides these types under `java.lang`. Other classes, such as the statistic event and the query-view restriction capabilities, have the same problem, and some declared exception names use a `bali.lang` prefix. All of these should point at the real `java.lang` types so the project compiles and keeps its current behaviour, including truncation, change events, mandatory checks and error messages.

The text variable stores a string up to `maxLength`. In `setValue`, input that fits is stored as given. Longer input is cut with a substring from 0 to `maxLength`, so with a limit of 5, "ABCDEFG" becomes "ABCDE". In both cases `raiseChanged` fires only when the stored text really differs, so setting the same value twice raises one event. The mandatory check treats null and the empty string alike as missing and sends a "MissingValueVariable" error. That message names the variable as "Text (TECHNICAL)" when it has a text, and by its technical name alone otherwise. The DOM restore returns false when the value already matches. The set-value command reads the text only when VARIABLE_TYPE equals TEXT_VARIABLE, ignoring case. `getValues` always throws UnsupportedOperationException.

None of that logic is the problem. Every one of these calls is qualified as `global::pritatix.lang.String`, `pritatix.lang.StringBuilder`, `pritatix.lang.Throwable` or `pritatix.lang.UnsupportedOperationException`. It is unclear why that namespace name is there. The runtime types, including the `instancehelper_*` statics on String and the `__map`/`__unmap` helpers on Throwable, probably live under `java.lang`. So the references do not resolve against the runtime. The fix is to requalify them as `global::java.lang.*` without touching any argument, condition or literal.

One alternative is a namespace alias that maps `pritatix` onto `java`. That would be a smaller edit, but it keeps a misleading name spread across many files. It also does nothing for the `Throws` attribute strings, which are plain text such as "bali.lang.NumberFormatException" and are matched by name, not resolved by the compiler. A direct rename is simpler to read and leaves no indirection behind. I keep the `global::` prefix in this file as it is, so the qualification stays unambiguous inside the `dramevel` namespaces.

Several places need care so that nothing changes by accident. The long `addMessage` line has both a length helper and a StringBuilder in its ternary, and both must move to `java.lang`. The "Incompatible variables: " builder seeds its text through the constructor, and that form must stay as it is. The comment notes that a null `text` throws in `setValue` when its length is read. This rename keeps that behaviour exactly and makes no claim that it is correct. Every remaining `pritatix` reference needs the same treatment, and so do the `bali.lang` names in `Throws` attributes in the other classes. That includes `using pritatix;` directives, base classes declared as `pritatix.lang.Object`, and `pritatix.util.Iterator`/`List`. The files not covered here still need a search for leftovers.

Since this is only a rename, the real check is that the project compiles and that no `pritatix` or `bali` reference remains anywhere. Beyond that, the existing behaviour should be pinned so the rename cannot shift it quietly.

A test should confirm that a limit of 5 stores "ABCDEFG" as "ABCDE", and that setting the same value twice raises one change event. It should show that an empty string on a mandatory variable fails the check and produces the message in the "Text (TECHNICAL)" form when a text exists. It should check that a DOM restore of an equal value returns false. For errors, `getValues` should throw UnsupportedOperationException through the `java.lang` mapping, and an incompatible reference should throw ApplicationProgramErrorException with the "Incompatible variables: " prefix.